When a terrorist in the floor scene is killed, it keeps moving along its navigation path while its death animation plays and until it is destroyed. The body slides across the floor, which looks broken and spoils the kill. A killed terrorist should stop in place as soon as it dies.

In Terrorist_Floar there are four separate places where a terrorist dies. Each one calls Scriptl.Count() and Scriptl.Check(), sets StopAnimation to false, plays "Death_Animation" on Terrorist_Death_Aniamtion, and starts the Destroy_Terrorist coroutine. None of these branches touches the NavMesh agent. The agent therefore keeps driving the object toward its destination until the coroutine destroys it, and that is why the corpse slides. The names and the way the branches differ are not fully clear to me, but all four share this death sequence.

The simplest fix is to set Agent.speed to 0 right next to StopAnimation = false in each of the four branches. This freezes movement immediately and leaves the agent enabled, so any other logic that still reads from it keeps working. Calling Stop or disabling the agent would also work, but I would need to check whether anything later in the frame or in the coroutine still uses it. A good check is that after a kill, the terrorist's position stays put during the death animation, on every one of the four death paths.